The database connection string and the web service password are hardcoded in the source, including the server, login and credentials. Each deployment should supply these values through the application's configuration, so that changing environments or credentials needs no recompilation.

Right now `constr` is a literal that names a specific server, the SOPDatabase catalog, and a SQL login with its password. `_webServicePassword` is also a literal, and it backs the `WebServicePassword` property. Because these values are compiled in, moving to another server or rotating a password means a rebuild, and the credentials ship inside the binary. I'll read both from the standard .NET configuration file through `System.Configuration.ConfigurationManager`. The connection string comes from the `SOPDatabase` entry in `ConnectionStrings`, and the password from the `WebServicePassword` key in `AppSettings`. That is the conventional place for each kind of value. Keeping the static fields as they are means callers of `constr` and the property see no change.

If the `SOPDatabase` entry is missing, the null-conditional turns `constr` into null rather than throwing during static initialisation. `GetConnection` will then probably fail when it opens the connection, and that still needs a check. A missing app setting also gives null. The project needs a reference to System.Configuration, and the config file needs both entries added. A test should confirm that both values come from a supplied config.